When `SaveAll` fails partway and its transaction is rolled back, the repository loses every change that was queued. It also keeps read snapshots that reflect writes the database never committed. A retry then has nothing to save, or it misses changes that look already persisted. A failed save should leave the pending work and the tracked state exactly as they were, so the caller can fix the problem and call `SaveAll` again.

Right now `SaveAll` copies `lstPendentes`, clears it, and runs the operations, rolling back its own transaction in the catch and rethrowing. By then the pending list is already empty. As each update ran, `Contexto.Lidos` was also refreshed through `Ler(pEntidade)`, so the snapshots describe rolled-back values. The fix is to take a copy of `Lidos` at the start of `SaveAll`. On failure I put the pending items back at the front of `lstPendentes`, so anything queued meanwhile stays after them. Then I clear `Lidos` and refill it from that copy. I do this whether or not the transaction is our own, because either way the caller needs the queue back.

In the update path I want to stop calling `Ler`, which probably re-queries the database, and build the snapshot in memory instead. Columns in `pColunas` take the entity's current value. Other columns keep the previous snapshot value at the same index in `lstColunas`. If there is no prior snapshot, every column takes the entity value. I find the snapshot with a reference comparison on the key. Tests should check three things: a failing `SaveAll` keeps its items queued, a retry succeeds, and after a failure a later diff still detects the unsaved columns.